After logging in through the debug menu's multiplayer option, the player's progress, such as the selected ship, does not reliably end up on the server account. It should be saved remotely once logged in and come back on the next login, while local device data stays untouched.

Today HandleLoginSuccessful unhooks the login events, switches the player to a new RemoteDataSaver and sets menu to 3. Only later, when the menu code finds no submenu, does it call GameManager.Instance.setMultiPlayerMode() and open TestMultiplayerLoggedInMenu. That ordering is probably the fault: switching to multiplayer mode likely resets or replaces the player's data saver, so the remote one chosen at login is lost before any save happens. Rather than change setMultiPlayerMode itself, which other callers may rely on, I set the remote saver right after setMultiPlayerMode() in that same branch, so it is the last word before the logged-in menu appears. The handler then only deals with events and the menu state.

A test should drive the debug menu end to end. It registers a fresh user and changes ship, then restarts and logs in as that user. It expects SelectedIndex to come back as 1, while a LocalDataSaver still reads 0 for "selectedIndex".